Calling a server script with a parameter dictionary does not always send valid JSON. A C# bool goes out as `True` instead of `true`, and a string containing quotes is not escaped. The backend then rejects the whole request with error 40001. Callers should be able to pass booleans, numbers and arbitrary strings to RunServerScript and have the script see them exactly as given. The script's echoed response should contain `"to":"me \"too\""` and `"double":true`.

The existing test for a failed call relies on this bug. It sends `{ "double", true }` to RunServerScript and expects 40001, and its comment says a C# bool goes out as True, which is not JSON. So the script parameters are probably built by formatting each value with its default string conversion, not by proper JSON encoding. That gives `True` for bools and raw, unescaped quotes inside strings. The earlier happy-path test only used an int and a plain string, so it never hit either case.

I want the parameters encoded as real JSON values. Bools become lowercase literals, strings are quoted with embedded quotes and backslashes escaped, and numbers stay bare. I'd rather fix the encoder than special-case bool in the script call, because a quoted string breaks the payload the same way. Key order should follow the dictionary's insertion order so the echoed response stays predictable for the assertion. I still need to check whether other calls build JSON by hand in the same way; if so, they should use the same encoding.

For tests, I'll extend the happy-path script call with a value containing quotes and a `true` flag. It should assert the exact echoed fragment `"response":{"coins":5,"to":"me \"too\"","double":true}`. The failing-call test still needs a request the backend can't read, and a bool no longer produces one. So I'll send CreateGlobalData with the literal "not json" as its data. Then I check that it fails with 40001 while GetUserAttributes in the same frame still answers, and I rename the test to reflect that it is about any unreadable request.